The VOC calculation helpers use cryptic, prefixed names: the class names QUEBase and QUEdetail, fields like QUEvocex_gal and QUEunitspergal, and the method QUEcalcVOCgen. Anyone reading the mix VOC code has to decode what each field means before they can trust the unit conversions around it. The types, their fields and the calculation method should get descriptive names that say what they hold, such as units per gallon and VOC with and without exempts per gallon. This is a naming cleanup only: the VOC results and behaviour must stay exactly the same.

In the g/L branch, when Ingredient.UseVOCGramsPerLiterRate is set, the mix code builds one QUEBase per MixIngredient. Each base gets actual or target grams, the product number and a ratio index of 0. Units per gallon comes from density times 1000 times 3.78541. VOC and exempt VOC are converted from g/L to lb/gal. The code then calls QUEdetail.QUEcalcVOCgen with -1 so that every base is included, and converts the result back to g/L. The arithmetic is sound. The problem is that the names give no hint of meaning, and the local comment refers to QUEcalcVOCgen.

I am renaming the types outright to VOCBase and VOCDetail. The fields become Ingredient, RatioIndex, UnitsPerGallon, Actual, VOCExemptPerGallon and VOCPerGallon, the list becomes Bases, and the method becomes CalcVOC. I considered adding wrapper aliases, but they would leave two vocabularies in place. The method body keeps its logic as it is. A negative ratio index still includes every base. A zero UnitsPerGallon still zeroes the result and breaks out of the loop. The exempt fraction is still removed from the total volume only when the exempt rate is positive and exceeds the VOC rate. Since this is a field-for-field rename, mixing up VOCExemptPerGallon and VOCPerGallon is the main risk, and I check each assignment against its old counterpart.

Other callers of QUEdetail or QUEBase elsewhere in the project probably exist and need the same rename, so I'll search for every QUE-prefixed reference. A test should feed a known mix through this branch and pin the output: two bases of equal volume at 300 and 500 should give 400, and a base with VOC 300 and exempt 500 should show the exempt adjustment. The same numbers should come out before and after the rename.